Gantt and label formatting commands ask for different licence capabilities (ChangeProject, Vinear, EditFormatting) even though they are all ordinary edits. Toggling the year granularity on a Gantt axis should need the same capability as other editing, so permissions behave predictably.

Today `SetGanttAxisYearGranularityCommandHandler` declares `RequiredLicenseCapability` with `ChangeProject`. Its siblings vary. The weeks granularity, border colour and years shade/separator handlers also use `ChangeProject`. The font and fill handlers and `SetGanttDateAxisMinCommandHandler` use `Vinear`, a name whose meaning is unclear. The label font handlers use `EditFormatting`. Showing or hiding the year band is a view tweak, not a structural project change, so I am moving it and the related handlers onto the single `Edit` capability. I am not standardising on one of the existing values, because that would spread a narrower or unclear meaning to every handler. The other attributes (`VisualizeProgress`, `TrackMetric`, `AutoRegister`) stay as they are.

I still need to search for other handlers that declare the older capabilities and decide whether each one belongs under `Edit`. A reflection-based test should pin that each of these handler types carries `RequiredLicenseCapability` with `Edit`.